The main menu's title logo is a single static object, and its "Letters" obstacles are built straight in as a child. The logo's art should turn to face player 1's Tilt Five glasses when they are worn, and face along the main camera when they are not, so the title reads right in both setups. Its letters and art should also come from their own prefabs that the logo spawns as it wakes, the same way the street lamps will spawn their model. Separately, animation events built by the scene helpers need to be able to carry a parameter, because the boss HUD's clip has to name the event it fires.

Right now the logo builder makes the "Text Menu" prefab and attaches an ObstaclesComponent to a "Letters" object parented directly under it. Nothing on the logo faces the viewer. I'll turn the letters into a prefab of their own and add a second "Logo Art" prefab that carries a Billboard set to TiltFive.PlayerIndex.One. The logo then gets a PrefabsInstantiater that lists both, so they become its children when it wakes. The lamps are moving to a PrefabInstantiater for the same reason, so both follow one pattern. The test finds the Billboard, checks that its parent also has an ObstaclesComponent in its children, rotates player one's pose root 90 degrees and expects the art to face Vector3.right. With the glasses off, it expects the art to match Camera.main's forward. It also requires that no exceptions were raised.

The Event helper today sets only time and functionName. The boss HUD builder needs to pass "Stinger" so that OnAnimationEventHandler can pick the matching entry. I'll add an optional parameter that defaults to null, so existing callers stay unchanged and the new parameter reaches the event's parameter field.